The temporary-file and report-tool members of ExportContext have short names that say nothing about what they do. Two different methods share the name afo: one picks a temporary folder, the other returns the report tool folder. Anyone reading the print/mail path in ResultsForm or the saving code in InvoiceXmlExporter has to open ExportContext to tell the calls apart. I want these members to have descriptive names, with callers and comments updated to match, and no change in behaviour.

ExportContext has four members with unclear names. afo(string name, bool clear) sets reportFolder under temporaryFolder, creates the directory and, when clear is set, deletes the files left in it. afp() returns reportFolder, or temporaryFolder if none was picked, creates that folder, and per its comment ends the path with a separator. A parameterless afo() returns ResolveConfigPath("ReportToolFolder"). arv() writes temporaryFiles to PendingListName so that Initialize can delete them after a run that ended while the tool was open. The two afo members are overloads that differ in arity and return type, so a call site shows which one it uses only through its argument list. The doc comments cross-reference "see afp" and "see arv", which tells the reader nothing. I'll rename them to SelectTemporaryFolder, GetTemporaryFolder, GetReportToolFolder and SaveTemporaryFileList. Keeping one shared name under a different spelling would keep the confusion between the two afo methods, so each gets its own name.

Every caller must change with them. ResultsForm uses all four. InvoiceXmlExporter's SaveDocument calls afp, and its comment also refers to arr, which is already available as GetTemporaryFiles, so that comment should use that name. The same pass renames AppServices.alw to IsEmptyPartnerId at its two partner-group checks, and its definition needs the matching change. Behaviour must stay identical. A test should confirm that GetTemporaryFolder still falls back to the program's temporary folder when no folder has been selected, and that file names built by appending a GUID to its result still land inside that folder. It should also confirm that SaveTemporaryFileList still writes the pending list that Initialize reads.